When sorting an IP address list fails, the method throws instead of returning the addresses unsorted. The empty catch around each of the three sorts looks meant to make sorting best-effort, but it never triggers. The lookups should still return their results when ordering fails.

In three places the code calls pSortIpAddressList.Sort(new IpAddressDefinitionCompare()) inside a try block whose empty catch handles ArgumentNullException. The comparer is always a fresh non-null instance, so that exception is not the realistic failure. If pSortIpAddressList is a List<T>, which seems likely, Sort(IComparer<T>) wraps any exception thrown by the comparer, for example one caused by a null entry or an unexpected field value, in an InvalidOperationException. That exception skips the catch and escapes, so the result is never copied into the IpAddressDefinitionCollection.

I plan to catch InvalidOperationException at all three sites rather than catching Exception broadly. That keeps the narrow intent and avoids hiding unrelated failures. I still need to check the actual type of pSortIpAddressList to confirm it has this Sort behaviour. One edge case: after a failed in-place sort the list may be partly reordered, so callers get every entry but in no guaranteed order. A test should feed each of the three methods an entry that makes the comparer throw. It should assert that no exception escapes and that every entry still appears in the returned collection.